The ATCA controller test only checks axis X. It homes X and checks limits, but never shows that a move on axis Y is reported through Y's own status and position. It also never shows that the move leaves X's reading alone. Extend the test so a second axis is proven to answer for itself.

The test currently homes axis X with LoopHomeEnd and asserts that X sits at GetUpperLimitInMM. It also checks that a SetPosition to 200 on X throws AtcaMotionControllerException. That covers one axis only. A controller that mixes up axis addressing would still pass, for example by always reading X's position or by treating every axis as stopped. The sibling BSQ test gets the same extension: it moves a second stage and checks both stages.

Before closing the port I plan to command AxisY to 20. Right after that, IsStopped(AxisY) should be false, so a moving Y must not be reported as idle. Once the move finishes, GetPosition(AxisY) should be 20 to six digits. GetPosition(AxisX) should still equal X's upper limit, which proves the Y move did not disturb X. The false IsStopped reading depends on the simulated device still reporting motion when it is first queried. That timing probably needs a look in the simulator so the assertion is not flaky.